The contour-line tool reads each vertex's elevation only from its z-value. Contour lines that come as plain 2D geometry, or whose z-values cannot be trusted, give no usable elevation today. If a DEM raster file is passed to /contourLine, the tool should sample the elevation at every vertex from that DEM and ignore the geometry's z. Where the DEM has no data, the vertex should count as having no elevation. The rounded level written to the output "ele" field should then come from those sampled heights. Without a DEM, behaviour stays as it is now.

Today `calcStatistics` walks the points of the input geometry and takes `point[2]` as the elevation. A value of -9999 marks a point without elevation and is skipped. The others feed the mean and sigma filtering, and `createOutputFeature` rounds the mean to `_interval` to get the level. So a 2D contour line has nothing to give: every z is probably 0, and the level is wrong. The class already has a `_demRasterFile` setting, but nothing here uses it to pull heights.

My plan is to open the DEM once in the top-level routine with `GdalHelper.createDataset(_demRasterFile, Access.GA_ReadOnly)` when the path is not empty, and pass the `Dataset` down into `createOutputFeature`. There I build a `RasterView` over the feature's geometry, band 1, and hand it to `calcStatistics`. Making one view per feature, covering only that geometry's extent, should keep memory bounded better than reading the whole raster. Opening the dataset once avoids reopening the file for each feature. In `calcStatistics` the elevation becomes `dem.getValue(point)` when a view exists, and `point[2]` when it does not. The no-DEM path therefore keeps its current behaviour.

The edge case is no-data. I expect `RasterView.getValue` gives NaN for no-data, and likely for points outside the raster too. That is worth a look in `RasterView`. I map NaN to -9999, so the existing `elevation != -9999` check drops those points without any new branch. Mapping it that way also keeps any NaN in the input z out of the mean. The two-pass loop, with the first pass building the polyline and the second applying sigma, stays as it is, since it takes the view through each call. The file needs `using OSGeo.GDAL` for `Dataset` and `Access`. I should check whether the dataset needs disposing after the loop.

The test should strip z from the existing input with `ogr2ogr -dim XY`. It then builds a DEM of flat terraces at 480, 500, 520 and 540 m as an ASCII grid converted to Float32 GeoTIFF. It runs /contourLine with that DEM and an interval of 20, and asserts that the output contains "ele (Real) = 500.0" and "ele (Real) = 540.0". That shows the levels really come from the raster and not from the missing z. The existing test with z-values and no DEM keeps covering the old path.